Shutting down the keep-alive manager walks its list of monitored processes without coordinating with other code that may change that list at the same time. The walk can fail or skip entries during shutdown. Shutdown should see a consistent list while it kills every tracked process.

The stop path clears _threadRunning and then loops over _processes by index, casting each entry to KeepAliveProcess and passing it to KillProcess. The comments already admit that a check in progress can still be running at this point. _processes exposes a SyncRoot, so it is probably an ArrayList or a similar collection. If another thread adds or removes an entry during the loop, Count and the index can drift apart. Entries could then be skipped, or the loop could read past the end. I want the whole loop done under lock (_processes.SyncRoot).

Taking a snapshot copy and iterating that would also avoid the race. But it could miss entries added mid-shutdown, and it still needs the lock to make the copy. Locking the loop directly is simpler. This only helps if the code that adds and removes entries locks the same SyncRoot, and that still needs a look. It also needs checking that KillProcess never takes that lock in the reverse order or calls back into code that waits on it, or this could deadlock.

A test should run stop while another thread adds and removes entries, and confirm every entry present at stop time is passed to KillProcess with no index exception.